The file download form updates its progress bar, shows the save-file dialog, pops the success message box and closes itself directly from the background download thread. It only gets away with this because cross-thread checks are switched off for the whole process, and the save dialog only works because the worker is forced into STA. WinForms controls are not meant to be touched off their owning thread, so this can misbehave unpredictably. The form's UI work during a download should happen on the form's own thread, with the download itself still running in the background.

Today DownloadFile runs on mo_Thread and writes to ProgressBar1.Value after every chunk it reads. It calls SetSaveFile, which shows a SaveFileDialog, and then sets the bar to Maximum, shows a MsgBox and calls Me.Close, all from the worker thread. The start-up code sets Control.CheckForIllegalCrossThreadCalls = False, which hides the resulting exceptions for the whole process. It also sets the worker's apartment to STA, and its comment says that is because the dialog is shown on that thread. The trouble comes from touching controls from a thread that does not own them.

I will send each UI operation through Me.Invoke with a MethodInvoker, so the form's own thread runs it. I am choosing the synchronous Invoke over BeginInvoke on purpose. SetSaveFile must finish before ms_File is used to open the FileStream, and the message box should appear before gs_Para is assigned and the form closes. For the progress increment, BeginInvoke would be cheaper, but the lambda captures li_ActualData, so waiting for the update keeps it simple. The cost of one Invoke per chunk is acceptable for now. The byte reading and file writing stay on the worker. I will leave the flag setting and the STA call in place and only reword their comments, since whether they can go is a separate decision.

One edge case is Cancel. If cmdCancel_Click closes or disposes the form while the worker is still running, a later Invoke would throw, and cmdCancel_Click probably needs a look for how it stops the thread. A test should confirm that the progress bar reaches Maximum and that the dialog is modal over the form. With CheckForIllegalCrossThreadCalls set to True, a full download should also run without any cross-thread exception.